The rule-editing pages in the UI project no longer match the logic engine's shared parameter-type definitions. The engine now calls function-style entries "Rule" and literal-value entries "Static", where it used to call them "Function" and "Constant". The UI still uses the old names, so it is out of step with the contract and probably fails to build against it. The UI should use the current names and keep rendering exactly as it does today: the same link colours, the same selection prompts, the same parentheses around nested rules and the same "<..Parameter..>" placeholders.

This file renders rule entries as hyperlinks and colours each one by its `DataTypes.ParameterType`. Function entries are orange, Constant entries are black, and other types get their own colours. Each link except an orange false-action link also gets an `onmouseout` handler that restores its colour. The same switch logic appears in several places: the top-level entry, each child parameter in the recursive renderer, and the `FirstTrueAction` and `FirstFalseAction` of conditional rules. Function entries carry extra behaviour as well. When the text is empty or `RuleId` is 0, a selection prompt is shown instead. In the recursive renderer they are wrapped in a "(" literal before their children and a ") " literal after them.

The cause is upstream. The parameter-type enum in the LogicEngine DataTypes contract appears to have renamed `Function` to `Rule` and `Constant` to `Static`. The other UI files changing alongside this one are switching to `ParameterType.Rule` and `ParameterType.Static`. One of them also constructs `new RuleEntry(ParameterType.Static, ...)` for exception parameters, where it used `Constant` before. This file still names the old members, so it has to follow. The job is a pure rename. Every comparison and case label keeps its meaning and only points at the new member name.

I could imagine keeping the old names alive as aliases in the enum, or casting through integers. I'd rather not. Aliases would leave two spellings for one concept and invite the kind of drift this fixes, and casts would hide intent. The straightforward fix is to update each reference in place. The compiler then tells me if I've missed any, and nothing about ordering or the underlying values needs to be known here.

The placeholder condition for child entries needs care. It reads as `RuleId == 0 && (type is not Constant, StaticValue, Attribute or Property) || Text == "<..Parameter..>"`, and because && binds tighter than ||, a matching text shows the placeholder regardless of id or type. I'm swapping only `Constant` for `Static` inside the inner group. I won't touch the grouping, and the existing comment explains that precedence. `StaticValue` is a separate member from the renamed `Static`, and it stays as it is. The two names are easy to confuse. I also leave every other case label alone, including the blue branch and whatever default handling exists.

Beyond this file, the sibling UI files need the same renames. One of them also switches `ResultType.Attribute` to `ResultType.AttributeName`. A few now-unused `using` directives for service namespaces are dropped there too. The rest of the project probably needs a search for any remaining `ParameterType.Function` or `ParameterType.Constant` references, including markup or code-behind that builds `RuleEntry` objects. Stored or serialized rule data also needs a look in case it depends on enum names rather than numeric values.

A test should pin down that rendering is unchanged under the new names. A `Rule` entry should come out orange with an orange mouse-out handler, and in the recursive renderer it should be enclosed by "(" and ") ". A `Rule` entry with empty text or a `RuleId` of 0 should still get the selection prompt. A `Static` child with `RuleId` 0 should show its own text rather than "<..Parameter..>", and it should render black. Any child whose text already equals "<..Parameter..>" should keep the placeholder whatever its type. The true-action and false-action hyperlinks of a conditional rule should still turn orange when their action type is `Rule`.